The level-building code spawns the three enemy sides (centre, left, right) with three near-identical blocks of about nine lines each. Each block creates the enemy, adds its body-part hit script, adds its AI with the AI turned off, points the AI's model, distance target and attack sounds at that enemy, and adds an activation script that wakes the AI. Only the name, x position, tag and script types differ. Any fix to the wiring now has to be made three times and can drift between sides. The setup should be written once, with each side stated in a single line and the behaviour left as it is.

Today the three sides are built in three blocks that match line for line. Each calls Enemy with a name, a position at z 12 and a tag, adds a BodyPartHit variant, and adds a StaticEnemyAI variant with enabled set to false. It sets model and enemyForDist to the enemy's own transform and sets zombieAttack1 and zombieAttack2 to Sound("zombie attack"). Last it adds a CodeActivation variant whose AIscript is that AI and whose enemy is the same transform. The only differences are the name, the x offset (0, -3 or 3), the tag and the three component types.

The duplication exists because the per-side scripts are separate classes. StaticEnemyAIC, StaticEnemyAIleft and StaticEnemyAIright are copies with like-named fields, and the CodeActivation classes are the same. As far as I know they share no base class or interface that declares model, enemyForDist, zombieAttack1/2, AIscript or enemy. That is why a plain generic helper with a type constraint cannot set those fields.

I'll add one private static helper, Side. It takes the name, x, tag and three System.Type values, adds the components through AddComponent(Type), and sets the fields through dynamic. A cleaner route would give the side scripts a common base or interface, but that touches the gameplay scripts themselves and also the AIscript field's declared type in each activation class, which is a larger change than a level-setup cleanup should carry. Reflection with FieldInfo.SetValue would also work but is wordier. dynamic keeps the helper close to the original lines. Two things still need checking. First, that the project's scripting backend and API level support dynamic, which needs Microsoft.CSharp and may not work under IL2CPP on every target. If it doesn't, I fall back to reflection. Second, whether model and enemyForDist are Transforms on every variant, since the chained assignment relies on that.

There are edge cases. With dynamic, wake.AIscript = brain is bound at runtime against the declared field type, so each activation class must accept its matching AI type. A mismatched pair would now fail at runtime, where before it failed at compile time. Setting enabled through dynamic works because it is a Behaviour property. The order stays the same: the body part first, then the AI, then the activation. Doing both AddComponent calls in one declaration keeps the AI added before the activation.

A test should load the level and check, for each of the three sides, that the enemy sits at the expected x with z 12 and the right tag. It should check that the AI is disabled and that its model, enemyForDist and both attack sounds are set. It should also check that the activation's AIscript and enemy point to that side's own AI and transform.